When patient report generation for a document batch fails partway, for example because the report parameters are bad, the batch keeps its individual start time and its service task is never marked complete. The batch then looks like it is still running. A failed run should leave the batch in a finished state, just as a successful or cancelled run does.

The method sets Individual_StartDateTime and saves. Then it clears old batch errors with ClearBatchErrors and calls GenerateCat1DocumentForBatchPatients. After that it sets Individual_StartDateTimeNull to null, saves objectContext, and, outside that block, calls ServiceTaskManager.Complete(this). A cancel is fine, because the loop just returns. An exception from the loop, such as one caused by bad report parameters, skips every later step. The start time stays set and the task is never completed, so anything waiting on it hangs and the batch appears busy.

I will put the error clearing and generation in a try block and move the reset, the save and Complete into its finally block, so all three run however the loop ends. Catching and swallowing the exception here would hide the failure, and finally avoids that. Moving Complete inside the block changes where it is called, so whatever precedes that block still needs a look to see whether any path now misses Complete.

A test should run generation on a batch whose provider data is broken and then WaitAll. It should check that no patient report XML was written and that Individual_StartDateTimeNull is null.